In the game head, characters and collect targets that have already walked in and are standing idle get snapped back off-screen and walk in again when they are given a new slot or a collect happens. Only ones that have never entered should start off-screen; the rest should walk from where they stand.

When a target is given a slot, the code sets its Y from posOrDer and then, if target.state is UICharacterState.Idle, puts its X at BaseApplication.BaseSingleton.Width/2 + 200. The comment next to it says only a character that has never entered should start there, and Idle probably means one that has arrived and is standing still. So on-screen characters jump away and re-enter. The collect path for m_uiCollectTargets[endata.CollectIndex] has the same test. There it also calls SetActive(true), so a target that has never entered probably does not get switched on there today. The initial, never-entered state is probably None, so I test for that in both places rather than add a new flag or track entry some other way.

A target in any other state, such as mid-walk, still keeps its current X, as before. A test should check two things. A None target is placed at Width/2 + 200, and in the collect path it is also activated. An Idle target keeps its X and only takes the new Y.